When fields are updated across the drawing (AnnFldUpd), an attribute on a block insert whose text holds a field reading another annotation's text is left showing a stale value. Multiline texts with fields refresh correctly, but attributes do not. The attribute should be evaluated in the same pass as other annotations, so that it shows the current value of the text it reads. Blocks whose attributes echo labels or values elsewhere in the drawing would otherwise go silently out of date.

Today the attribute path, SupExtAttributeRef.FieldUpdate, only rewrites field object ids. Where the attribute text contains "%<\_ObjId ", any id naming the reference's block definition becomes the reference's own id, and TextString is written back only if it changed. It then stops. It never evaluates the field, and it exits early when no ObjId is present. So an attribute pointing at an ordinary text keeps whatever value it last had. Annotations get their field evaluated through the extension dictionary, under ACAD_FIELD and then TEXT, and attributes need the same treatment.

I am turning the early exit into an If block so that the id remap still runs only when an ObjId appears. Then, if AttRef.HasFields, I open the extension dictionary, get the ACAD_FIELD dictionary, upgrade the attribute for write if it is not already, and then get its TEXT entry and call Evaluate on the Field. This matches how annotations are handled instead of reparsing the field string by hand. The HasFields guard covers attributes with plain text. Whether the update-all command actually routes attribute references through FieldUpdate, and whether that changes the "Updated (n) Objects" count, still needs a look in the command code.

The existing CombineTotalsAndUpdateAllRefreshes test gets extended. It creates a block definition "FLD" and inserts it, then adds an attribute "VAL" whose text is an AcObjProp TextString field on Dwg.TextId. After SetText changes that text to "4" and UpdateAll runs, the test asserts that the total reads "7.5" and the attribute reads "4". It keeps the existing "Updated (1) Objects." assertion unchanged.